The in-game clock shows times like "15:30 PM": it prints a 24-hour hour next to an AM/PM marker, which reads as a mistake to players. Times should use the 12-hour form, such as "03:30 PM". Separately, when a new day starts or the week rolls over to Monday, the date snaps back to 2017. It should stay in whatever year the game has reached.

UpdateTimer formats DT with "HH:mm tt". "HH" is the 24-hour hour, so combined with "tt" it gives strings like "Tuesday,January 24 2017 15:30 PM ". Switching to "hh" makes the hour agree with the AM/PM marker. The CNN timestamp uses the same "HH:mm tt" pattern, so it needs the same fix. The start test that checks the clock text must then expect "03:30 PM" rather than "15:30 PM".

The second problem is in the day advance and the Monday reset. Both rebuild DT at 9:00 using a hard-coded 2017 with DT.Month and DT.Day. After DT.AddDays(1) crosses New Year, or on any save dated past 2017, the year jumps back. That changes DT.DayOfWeek and the whole timeline. I'd rather pass DT.Year than switch to DT.Date.AddHours(9), because it keeps the existing constructor call and calendar argument. A good test would advance a save from December 31 and check that the year after the rollover is the next one and not 2017. Other places that build dates from fixed years still need a look.